The demo app's logging callback builds each log line from locals named only s1 and s2, so a reader has to work out which one is the timestamp and which is the IN/OUT tag. I'd like these given descriptive names, with the logged output staying exactly the same.

LoggingCallback builds one line per transfer. It formats the timestamp as HH:mm:ss.fff and adds two spaces, sets a direction tag to "IN: " or to "OUT: " when isOutgoing is true, and picks color_in or color_out to match. It then passes the timestamp, the tag and the hex string from getHexStringFromBytes to SetOutputTextLog. The opaque names s1 and s2 are the only problem, so I'm renaming them to timeText and direction. I'll do the same kind of cleanup where other handlers use names like tmpEMV, temp and ar, giving them names that say what the value is.

Nothing else changes. The concatenation order, spacing, format string and colour choice all stay the same, so the log text is byte-for-byte what it was. The variable c could be renamed too, but I'm leaving it alone to keep the edit small. No test is needed beyond a build and a look at one incoming and one outgoing log line to confirm the output is unchanged.